When the main window opens, nothing happens. It does not look for the BLE dongle or the wireless base on any COM port, so it never shows the dongle's details or its gauges. The gauge rows do not follow changes to the dongle's whitelist. Several buttons do nothing when clicked: the wireless setup, gauge settings, charts, USB connection, info, close, minimize, restart and the second master-file button. On startup the window should find whichever device answers and report it, or say clearly that nothing was found. Every one of these buttons should open its screen or do its job.

The main form class has most of its working parts already: UpdateGridButtons lays out the eight gauge rows from BLEAppAssociatedGaugeList, and there is a routine for the master-file toolbar button. Nothing starts the form off, though. The class has no Load handler, ToolStripButton1_Click has no Handles clause, and the wireless, settings, chart, USB, info, close, minimize and restart buttons have no click handlers in this class. The form opens blank, and its buttons are mostly dead.

On load I want to call DiscoverCOMPort, then walk ActiveCOMPorts with serialCOMDiscover at 9600 baud, 8 data bits and no parity, with RTS on. On each port I send "ver", wait 500 ms and read what has arrived. If the reply contains "bdaddr", it is the dongle. I split the reply on CR and LF, find the line starting with "whitelist gauge number", and take every later line, trimmed, as a whitelist entry in BLEAppAssociatedGaugeList. Then I attach DataReceivedHandler and call BLEDongleRunning or BLEDongleDetected depending on My.Settings.Status. I also enable TmrConnectedGauges, and then stop looking.

If "ver" gets no dongle answer, I send "<RS<*" and wait a second for "MobileCollect USB Base". If that comes back, I report the wireless base on that port and point the user to Wireless. Any other port is closed, and an exception closes the port if it is open. If no port answers, the panel turns Tomato with the cancel icon, shows "Not Connected", swaps to the wireless start-up control and disables BtnCOMPort.

I keep this synchronous with Thread.Sleep instead of waiting on DataReceived. The form code already uses the same write, sleep and ReadExisting pattern elsewhere, and the handler should only be attached once the port is known to be the dongle. The cost is up to about 1.5 s of blocked UI per port that does not answer.

The whitelist parse has an edge case to get right. If the marker line is missing, FindIndex returns -1, and the loop bound of -1 means the loop from 0 to -1 runs zero times, so the list stays empty. Selected_COM_Port and USBConnections.COMPort are set for every port tried, not only the one that answers. For the wireless base I exit with the port still open, probably so FrmWSetup can use it. That needs a look.

To keep the rows current, the timer tick compares BLEAppAssociatedGaugeList.Count with a static count that starts at -1. It calls PopulateBLEGridList only when the count changes, so the first tick always lays out the rows. A change in entries with the same count is not caught, which seems acceptable for now. The button handlers are thin: they show FrmWSetup, FrmEditGauges for all nine settings buttons, FrmCharts for the three chart buttons, FrmXGaugeEdit or About. The rest close, minimize or call Application.Restart, and ToolStripButton1_Click gets wired to btnMasterFile2.Click.

UpdateGridButtons needs to become Friend. The dongle routines in the shared module will probably call it on the form, and BLEDongleRunning, BLEDongleDetected and PopulateBLEGridList need checking there.

Tests should cover three cases. First, a reply with "bdaddr" and two lines after the whitelist marker gives exactly those two trimmed entries. Second, a reply with no marker gives an empty list. Third, with no port answering, the form shows the not-found status and BtnCOMPort is disabled. The timer should repopulate once at start and again only when the count changes.